When a category feature is looked up by name, a name that merely contains the category text matches too. For example, "Kategoria 1" wrongly matches an existing "Kategoria 12", so products get attached to the wrong feature. Matching should accept only names where the category text is not immediately followed by another digit. Separately, one method that catches an exception records the error message but still reports success. It should report failure instead.

The lookup of the feature ID calls `cechaS.Dane.Wszystkie().Where(c => c.Nazwa.Contains(kategoriaString))` and takes the first hit. Contains is a plain substring test, so a category string ending in a digit also matches longer numbers. The first row returned could then be "…12" when we asked for "…1". I'll keep the Contains filter on the query side, because it narrows the rows cheaply and probably translates to the database. After that I'll switch to AsEnumerable and apply an in-memory check that the query provider couldn't translate. I'm adding a private helper, `ZawieraKategorie`. It walks every ordinal occurrence of the string and accepts the name if, at any occurrence, the next character is past the end or is not a digit. Scanning all occurrences matters for a name like "Kat 12 / Kat 1". I'm not using a regex or an exact-equals check, because names may carry prefixes or suffixes that should still match.

There are edge cases. If the category string is empty, IndexOf returns 0 and the loop still terminates. Case sensitivity is unchanged, since ordinal matching mirrors what Contains does in memory. I'll leave the duplicated query in the count and the First call as they are. A test should check that "X 1" does not match "X 12", does match "X 1", does match "X 1a", and matches a name where a later occurrence qualifies. The other fix sets `wynik = false` in the catch block so the caller sees the failure along with `ErrMsg`.